The resolve proxy that lives in each script AppDomain does not help that domain find assemblies. When code there asks for an assembly the runtime cannot locate, nothing looks at the assemblies the host has registered or asks the host for help, so scripts that depend on host-supplied assemblies fail to load. Releasing the proxy also has no real teardown yet. The proxy should answer exact full-name requests from what it knows, ask the host's resolve callback for anything else, and detach cleanly, once, on release. The release loop's helper names are also unclear and should say what they do.

Today `releaseResources` calls `this.Uninitialize()`, but this class has no body for it. Nothing subscribes to the AppDomain's `AssemblyResolve`, so the fields that are probably meant for this (`domain`, `dictionary`, `externalCallback`, `isFinalized`) are never put to use. I still need to check that those fields are declared with the types I expect. Separately, the loop that frees the COM objects calls `Module1.vs` and `Module1.vt`. Those names tell a reader nothing, so I rename them to `GetObjectArraySize` and `GetObjectAt`. The loop itself stays as it is.

The proxy runs inside its own AppDomain, so `Initialize(IDomain*)` can store the domain, create the name-to-Assembly dictionary, and hook `AppDomain.CurrentDomain.AssemblyResolve` directly. There is no need to marshal across domains. The handler first tries an exact match on `args.Name`. If that misses and a callback exists, it builds a `CUnicodeString` with `ConstructString` over the pinned name. It then calls slot 0 of the callback's vtable as a thiscall, passing the callback, the domain and the name, because that is how the native interface is laid out. The string is destroyed in a `finally`, so it is freed even if the callback throws. After the call I look up the name again, since the callback is expected to register the assembly rather than return it. If nothing is found I return null, which lets other handlers or the runtime carry on.

`Uninitialize` is guarded by `isFinalized`, so a second call does not try to unhook twice. Matching is by exact full name only, so partial names will miss. Tests should cover several cases. A registered full name comes back. An unknown name with no callback gives null. A callback that registers the assembly sees the right domain and name and gets its assembly back. After teardown the handler no longer answers. Calling teardown twice is harmless. The event has to be raised directly, because Mono resolves assemblies it has already loaded without firing it.